Button visibility throughout the generated form code is set in a roundabout way: literal booleans are written as strings, lowercased with the culture object and then parsed at runtime. This happens in every letter-button click handler, in the show/hide-all routines and in the image-adjust code. It adds pointless runtime work and makes simple assignments hard to read. The wanted outcome is that these visibility assignments use plain true/false values, with no change in behaviour.

Each click handler, such as the ones for __main_b03, __main_b20, __main_b11, __main_b09, __main_b07 and __main_b24, first returns early when navigation is not accepted. It then checks whether var__main_hideafterpress lowercases to "true" and, if so, hides the button with bool.Parse("false".ToLower(cul)) before passing the button's Text to __main_keydown. The parse always gives false, since the input is a fixed literal, so the whole expression is just a costly and noisy way of writing the constant. I replace it with the literal false. The hideafterpress comparison itself stays as it is, because it reads a runtime string that really does need the case-insensitive check.

This pattern also appears in the sibling files: __main_buttonsoff, __main_numberson (both true and false), the butdel/butenter toggles, and butrotate/butlang in the adjust-images routine. I convert all of them together so the code stays consistent. I'm leaving the neighbouring double.Parse(var__main_m, cul) expressions alone, because they parse a real variable. Behaviour should stay identical. A test should check that pressing a button with hideafterpress set to "true" hides that button and still sends its text to keydown, that a "false" setting leaves it visible, and that buttonsoff and numberson produce the same visibility states as they did before.